The article record's flag and small code columns (warranty, weight unit, sale unit, stock tracking, dormant, statistics exclusion, discount types, conditioning, nature, article type and similar) are typed in the data layer more widely than the small-integer columns they map to in the database. We want these fields to carry the same narrow integer type as the columns. Every reader and writer of the article record must keep compiling and keep behaving as it does today: the same defaults after a reset, the same clamping, and the same "true only when equal to 1" reading of flags.

The reset routine for the article entity gives every flag and code field a starting value of 0 rather than null, so that switching one back to null later counts as a change. Monetary, weight and coefficient fields start at decimal.Zero, dates at SqlDateTime.MinValue, and CO_No and the CL_No fields at an int 0. The flag and code fields such as AR_Garantie, AR_UnitePoids, AR_SuiviStock, AR_Sommeil, the AR_FraisNN..._Type discount types, AR_Condition, AR_Type, AR_Nature and AR_Exclure are assigned a bare literal 0. That reads as an int, which matched the properties as they were typed.

These columns are probably smallint in the database, and I am moving their properties to nullable short. The bare constant 0 would still be accepted for a short property, but I want each reset value to say plainly that it is a short. Otherwise a reader could take these for the int resets used on CO_No and CL_No1 to CL_No4, and the comment there stresses that 0 and null differ for the change check. So every flag and code reset becomes an explicit short zero. The CO_No and CL_No lines stay int, and the decimal and date resets stay as they are.

I could instead keep the properties as int and convert only at the database boundary. That spreads the narrowing across every persistence path and hides the real column width from anyone reading the entity. Typing the properties to match the columns puts the conversions where business code crosses between its int-based model and the entity. The compiler then flags every such crossing that narrows an int into the entity.

Several callers have to change with it. In the business layers, writing an int such as articleStd.IdConditionnement into AR_Condition no longer compiles without an explicit short cast. The reads into IdGamme1, IdGamme2, DelaiLivraison and Garantie are widening, so I make them explicit int casts for clarity. The flag reads compare against 1; I keep those as "HasValue and equals 1" and only make the widening visible, so null or any other value still reads as false. In CheckMappedValues, the ternaries that clamp AR_HorsStat, AR_Nature (fallback 2), AR_Prevision, AR_Fictif, AR_Gamme1, AR_Gamme2, AR_VteDebit and AR_PrixTTC need short branch literals so both arms are plainly short. I leave the odd un-negated condition on AR_CoefNouv alone, since it is a decimal and outside this typing work. Other files that touch these fields still need a look.

There is one edge case. Narrowing IdConditionnement to short would wrap any value above the short range instead of failing. Conditioning ids are probably small, but the cast makes that assumption explicit. The rule in the I7_70 code that forces AR_Condition to 0 when IdGamme1 is positive keeps its meaning with a short zero. Equality with 1 and the range checks against 0, 1 and 3 behave identically on short values.

A test should reset an article and assert that each flag and code field has a value equal to 0 and is typed short. It should also check that CO_No and the CL_No fields still come back as int 0, that dates equal SqlDateTime.MinValue, and that cbCreationUser has no value. It should confirm that assigning 0 again after a reset raises no change, and that setting null does. On the mapping side it should check that a stored 1 reads as true and that 0, 2 and null read as false. It should check that an out-of-range AR_Nature clamps to 2, and that an IdConditionnement round-trips through AR_Condition unchanged.